The command setting panels in the manage tool name their local command objects inconsistently and misleadingly. In the GTEMG panel a CommandGTEMG is called `text`, and other panels use `a`, `Commmad`, `cmemp` or the command name itself. These names hide what the object holds: either a fresh default command or the parsed one being shown. Readers need clear, uniform names across panels. Behaviour must not change.

In the GTEMG panel, SetDefaultValue builds a new CommandGTEMG only to read its default Mode into CB_GTEMG_Mode. It calls that object `text`. The display method takes either a fresh CommandGTEMG or GTEMG_List[0] when that slot is filled, and it is also called `text`. It then fills the mode combo and the two emergency NumericUpDowns from it. The name `text` suggests a string, yet it is a command object, and the two uses mean different things. I'll call the one in SetDefaultValue `defaultCommand` and the one chosen in the display method `command`. I'm using the same pair in the GTHBM, GTUPC, GTBTS and GTOBD panels so they read alike.

This is a local rename and nothing else. The null check, the int.Parse calls and the try block stay exactly as they are. That means a bad or out-of-range value still throws inside the same try block. Because behaviour is untouched, no new test is needed. The panels should only compile and show the same defaults and parsed values as before. The other panels with similar names probably still need a look so that none are missed.